In setRumab, the local variables that build the rumble command are named temp and tt. Those names say nothing about what the values hold, so the bit-packing is hard to follow next to its comment. They should get descriptive names, and behaviour must stay exactly the same.

setRumab packs the command into one uint. It holds (ushort)1000 in a variable called temp. It scales left and right from level 0..5 to 0..255 and shifts them to bit 16 and bit 24. It ORs the three parts into tt and passes tt to a new thread running RumThread. The comment above already describes the low 16 bits, bits 16–23 and bits 24–31. The names temp and tt don't line up with that description, so a reader has to work out what each one is. I'll rename temp to lowWord, because it is the low 16-bit field, and tt to command, because that is what RumThread receives.

This is a pure rename inside one method. The casts, the shifts, the OR order and the thread start stay as they are, and the boxed uint that reaches RumThread is unchanged. Both variables are locals, so nothing outside setRumab depends on their names. There is nothing new to test. Any existing check on the packed value, for example left = 3 giving 153 in bits 16–23, should still pass.